The first-time tap-instruction banner sets its tint with raw `new Color(...)` literals for black and white. Elsewhere in the project the same colours are being written as Unity's named constants. This file should match that convention so the banner code reads plainly and stays consistent. Nothing on screen should change.

In FirstTimeInstructions the banner group draws a black strip with whiteTex under a black GUI.color. It then resets GUI.color to white and draws fadeTex beneath it, and the label goes over both. Both tints are written as four-component literals, (0,0,0,1) and (1,1,1,1). These equal Unity's Color.black and Color.white exactly, so readers have to decode magic numbers for no gain. The AchievementDirector banner and the enemy scoring calls are getting the same tidy-up, so this file should follow suit.

I'll swap each literal for the named constant rather than caching colours in fields. The constants already say what's meant, and the values are identical, so alpha stays 1 and rendering is unchanged. The group rect, texture rects, label text and showTapInstUiStyle stay as they are. There's no behaviour to pin with a test. At most, a visual check that the banner still shows a black top half and a white-tinted fade below is enough.